The parser fails on CDR rows exactly 138 characters long: reading the DNIS field throws instead of returning what is there. Also, incoming calls whose CO number has three digits get an originator with no CO part, so "L005" comes out instead of "L005123". Both cause lost or wrong call records and should be fixed.

The DNIS read is guarded by cdrRow.Length>=138, but it takes 24 characters from offset 115, which needs at least 139. A row of exactly 138 characters passes the guard and then Substring throws. I could raise the guard to 139, but then a 138-character row gets a null DNIS and loses 23 real characters. Clamping the length to Math.Min(24, cdrRow.Length - 115) keeps the guard and reads whatever the row holds. A test should feed a 138-character row and expect the trimmed 23-character DNIS, plus a longer row that still yields 24.

For the originator, the code pads Fields[2] (the CO) to three digits only for lengths 1 and 2, so a three-digit CO is dropped. I'll append it unchanged when its length is 3 and fix the comment so only an empty CO adds nothing. Longer COs are still ignored, and that probably needs a separate look. Tests should cover attendant "5" with CO "123" giving "L005123", and that the lengths 1 and 2 stay as they are.